The ground-handling part of the runner's update logic is hard to follow because several local names say something other than what they hold. The flag that is true when the character stands on a "horizontalSlide" surface is called `aboveBlock`, even though "Block" is a separate ground tag tested right next to it. The multiplier on horizontal run speed is called `aboveVelocity`. The long downward ray that gates extra downforce is only told apart from the short ray by a "2" suffix. I want these locals renamed to match their meaning, with gameplay left exactly as it is.

Inside the runner's update, two downward raycasts start at the character's position. The short one, 1.3 long, fills `hitDown` and `foundDown` and means "standing on something". The long one, 9.2 long, fills `hitDown2` and `foundDown2`. The long ray is only read in one place: together with `jumpTime == 0` it decides whether `additionalGravity` is applied as extra force. The comment above the casts already explains the idea, which is to pull the character down near the ground but not during a long fall. The "2" suffix says none of that, so I'm renaming the pair to `hitDownFar` and `foundDownFar`. That name reads correctly next to the comment and pairs clearly with the short-ray names.

The bigger problem is `aboveBlock`. It starts false and is set true only when the short ray's collider has the tag "horizontalSlide", and the same branch turns on `fireParticle` emission. The code also checks the literal tag "Block" in several places, often in the same condition. The ground-fix check tests "Block", "Rotated" or `aboveBlock`. The animation branch skips to the slide animation when `aboveBlock` is true. Anyone reading that would assume the flag concerns Block surfaces. Every use actually means "on a horizontal slide": the 0.8 height pin, the slide sound every 0.2 s, the `!aboveBlock` guard on the down-swipe roll, and the "slide" animation. `aboveSlide` states this directly.

`aboveVelocity` is a scale factor on the grounded horizontal velocity, 13 times `leftXmod` times the factor. It defaults to 1.1, is set to 1.1 again under `isSurvival`, and becomes 1.2 on a slide. It has nothing to do with height or vertical speed, so I'm calling it `runSpeedFactor`. The `isSurvival` branch assigns the value it already has. Cleaning that up would change logic rather than naming, so it stays as it is and I'm only renaming the variable.

I could have gone further, for example pulling the tag strings into constants or merging the repeated "Block"/"Rotated" checks. The code clearly invites that. I'm keeping this to a rename so it can be checked by reading alone, with no chance of shifting behaviour in a physics- and timing-heavy routine. The tag strings, numeric thresholds and every condition stay the same. Only the identifiers change.

All four names are locals declared inside this method, so no other file should be affected. I still need to check every occurrence in the method, including the down-swipe roll guard, the animation else-if chain, and the slide height snap gated by `ableToVerticalSlideRepos`. If any old name were missed, the build would fail instead of misbehaving. I should also confirm the class has no field already called `aboveSlide`, `runSpeedFactor` or `foundDownFar`, because a new local with the same name would quietly shadow it.

There is no runtime change to pin down with a new test. What matters is that the project compiles and that play feels the same. On a horizontal slide, the character should run at the higher factor, stick 0.8 above the surface, play the slide sound and animation, and refuse the roll. On Block, Rotated and Stairs surfaces, movement and downforce should match what they were before. If there is a playthrough or regression scene, running it before and after is the right check.